The options dialog has two inconsistencies. Its three numeric up-down controls (maximum search results, minimum clipboard term length, clipboard timer interval) are named with a "Num" prefix. That reads like "number" and does not follow the three-letter type-prefix style the other controls use (Lbl, Edt, Chk, Btn). The dialog also exposes its options and language objects as public fields, so other code can reach into its state.

The controls should follow a consistent type-prefix naming, and those fields should be internal to the dialog. Behaviour, layout and stored values must stay exactly as they are.

Right now FrmOptions declares m_tOptions and m_tLanguage as public fields. The dialog fills its controls from m_tOptions and writes them back the same way. The three NumericUpDown controls are NumMaxSearchResults, NumClipboardMinTermLength and NumClipboardTimerInterval. Each carries that name in the field declaration, the construction in the setup code, the Controls.Add call on TabSearch or TabEntries, and throughout its own configuration block, which also sets the Name string. The load and save code then reads and writes .Value on them, casting to int on save.

The "Num" prefix is the odd one out. Every other control in the form uses a short type prefix: Lbl, Edt, Chk, Btn, Tab. "Num" does not name the control type and is easily read as "a number". I'm renaming all three to a Nud prefix for NumericUpDown. This is purely cosmetic, so I won't touch anything else in those blocks. Maximum stays at int.MaxValue and the timer interval keeps its Minimum of 1. Location, Size and TabIndex stay the same. The load and save code stays as it is apart from the identifier.

I'm changing the Name string along with the field, and not just the field. A later lookup by either name would then otherwise get confusing results. The tests use TestHelpers.Get<NumericUpDown>(tDialog, "...") with a string. That helper probably resolves either the field name or Control.Name. Keeping the two identical means the helper works whichever one it uses. One alternative is to leave the Name string alone and rename only the field. That would quietly split the two names and break any string-based lookup, so I'm not doing it.

Two test calls currently look up "NumMaxSearchResults" by name. Both have to switch to the new name, or they will fail at runtime instead of at compile time. I still need to search the project for any other string or reflection references to the three old names, including ones in test helpers.

For the fields, I'm making m_tOptions and m_tLanguage private. The form assigns them itself and no outside code should be writing to them. Making them private turns any hidden external access into a compile error, which is what I want. Before I change them, I still need to check that no caller such as the main form sets or reads them directly after constructing the dialog. If one does, it should go through the constructor instead. I'm not adding properties, because nothing appears to need read access from outside.

The tests should confirm that the options round trip still works under the new control names. Setting the max-search-results control to 1 through the dialog, confirming, and checking that the option was stored covers the renamed lookup and the unchanged value handling. A check that the timer-interval control still refuses values below 1, and that all three still accept values up to int.MaxValue, would confirm the rename left their ranges alone.